Several files declare their own local aliases for standard WinForms types. In one place MessageBoxButtons is called MessageButtons, and in another it is called DialogFlags. DialogResult, MessageBoxIcon, MessageBoxDefaultButton and Keys get the same treatment. A reader has to look up each file's using block to learn that DialogOutcome means DialogResult, and the same enum goes by different names across the codebase. The dialog and message-box code, including the Windows Forms host's overrides and the confirmation prompts, should name the framework types directly. Behaviour must not change, including which button is the default in each prompt.

The host class in Renlaza.FXWF overrides several members: ShowFormDialog, ShowFileDialog, both ShowMessage overloads and GetModifierKeys. Their signatures use file-local aliases (DialogOutcome, MessageButtons, MessageIcon, MessageOptions, KeyModifiers), each mapped to a System.Windows.Forms type. The explorer and device-tree files have a second, different set for the same enums: DialogFlags, DialogIcon and DialogOptions. Those same files already compare results against DialogResult.No and DialogResult.Yes by its real name, so one expression mixes aliased and unaliased forms. There is no functional problem here. An alias is just another name for the same type, and the cost is only in reading and searching the code.

I'll remove the WinForms aliases and use the real type names in signatures and call sites. Another option would be a single shared alias set, but C# using aliases are per file, so the duplication would remain. The real names are also what a reader expects to see. The other aliases in these files, such as DataSession, Executor and FilterExpression, are not WinForms types and fall outside this cleanup, so I'm leaving them alone. Removing the alias lines only compiles if each file already has a plain using for System.Windows.Forms, or gets one. Unqualified MessageBox, Form and Control in the host, and DialogResult in the explorer files, suggest the namespace is already in scope, but each file still needs a check.

The override signatures must keep matching the abstract base declarations exactly. The base class probably uses aliases too and needs the same treatment, and so do any other overriders. Every call site has to keep passing the same values, such as Button2 for the delete confirmations and Button1 as the ShowMessage default. No new test is needed, because a clean build is the real check. Any existing tests around the confirmation prompts should keep passing unchanged.